Reading the permission set for a МСУ or ОО key on the client component throws NotSupportedException, so any code that asks for these sets fails. Both properties should return a usable set, the full one like the РЦОИ key. Restrictions for these keys still come from PermissionChecker by object ownership.

Right now the MOYOPermissions and OYPermissions getters throw NotSupportedException with messages saying the МСУ and ОО key sets are not defined. The comment explains why: the client never assigns these sets itself, because PermissionChecker applies the restrictions for these keys based on which objects they own. Throwing turns "not separately defined" into a crash for any caller that reads the property. The РЦОИ-style getter just above already returns AvailablePermissions.

I'll make both getters return AvailablePermissions and update the comment to say the key set is full, as for РЦОИ. I won't build narrower subsets here, because that would duplicate the ownership rules that PermissionChecker already enforces, and the two could drift apart. Callers that might have caught NotSupportedException to detect an "unset" key still need a look. A test should confirm that both properties return the same set as AvailablePermissions without throwing.